The loadout's rewarded-video offer component owns the offer button's visibility and click handling, which the loadout prefab itself should hold. Move that button wiring out of the offer component so the component keeps only the offer logic: availability and playing the ad on selection.

Today GUILoadoutRewardedVideo has a public buttonRewardedVideo field and two hooks. Refresh, called from the loadout window's onWindowActive, toggles the button by isAvailable. SelectRewardedAds, bound to the button's OnClick, fires rvSelectedSignal. OnEnable already listens on that same signal to call PlayRewardedAds. So the component both presents the button and reacts to its own click through the signal, which tangles presentation with the offer logic. I'll delete the field, Refresh and SelectRewardedAds. I'll keep OnEnable's listener and the isAvailable state, which the button side reads.

The scene setup then needs a small button component, held by the prefab. Its click fires BoosterRewardedAdsSelectedSignal, and its own Refresh, wired to onWindowActive, shows or hides the button from offer.isAvailable. The test that reached the button through buttonRewardedVideo has to change. It should check that once the offer is used up, the button no longer shows at the loadout. It should also check that the level still starts with 23 moves.